Several game scripts carry redundant syntax that makes them noisier than they need to be. This includes a `base.` qualifier on `gameObject`, `as GameObject` casts on generic `Instantiate` calls, and casts that serve no purpose in arithmetic and enum comparisons. The cleanup should leave behaviour exactly the same while making the gameplay code easier to read and maintain.

In `firstSetting`, `GamerControl` fetches `MainControls` through `base.gameObject`. It then clones the "a" and "b" children of `mainControls.gamersBarriersType[mainControls.partStylesIndex]` with `Instantiate(...) as GameObject`. Neither piece adds anything. `base.gameObject` resolves to the same inherited property as plain `gameObject`. `Instantiate` given a `GameObject` argument probably resolves to the generic overload, which already returns `GameObject`, so the `as` cast is redundant. I'll drop both. That stays safer than rewriting the calls more broadly: overload resolution and return values are unchanged, so parenting, naming and positioning of `tempPart_a`/`tempPart_b` keep working as before.

The same patterns appear elsewhere, and I'll handle them all together. `BarrierControl` has the same `base.gameObject` lookups and `as GameObject` casts, plus a `(float)` cast on `yy`, which is already a float. `PanelMain` compares `gameType` against `EnumGameType.game_double` through `(int)` casts, where comparing the enums directly is equivalent. There is no new behaviour to test, so the only check needed is that the project compiles and that gamer and barrier parts still spawn and get named correctly.